The `seat-claim` role is defined alongside the other user roles but is missing from the list of all standard roles. Anything that enumerates standard roles skips it, so it cannot be recognised or assigned like the others. It should be included.

`UserRoles` declares `SeatClaim = "seat-claim"` as a constant, and `All` is documented as "All standard roles". Today `All` stops at `Grant`. That looks like an oversight from when the constant was introduced rather than a deliberate exclusion, since there is no comment or separate list marking it as special. Consumers of `All` probably use it for validation or for listing roles in admin tooling, and those would currently reject or hide `seat-claim`. The fix is to append `SeatClaim` to `All`.

I am deliberately not adding it to `AllowedTestUserRoles`. That list is a narrower, curated subset, and `Admin`, `UsersAdmin`, `Inviter` and `Grant` are also left out of it, so widening it would be a separate decision. Callers that iterate `All` still need a look to confirm none depend on its length or order. A test should assert that `All` contains every public role constant, so that a future role cannot be missed again.